Two quest/metagame problems need fixing. Dispatching a flying-element animation whose destination id is not registered leaves the element without a target, so it never reports that it finished. It should fly back to its origin, as the panel's currency animations do. Separately, when quests are initialized from stored state and Lock or Unlock rewrites that state, the quest can end up listed twice in a state pool or in the visible list. Each quest should appear at most once per list.

In the flying-element setup, the VO's Destination comes straight from the lookup, and nothing handles a failed lookup. When "Nowhere" is not registered, Destination is null and the element has nothing to fly toward. I'll set Destination to Origin when it is null, before the VO is stored. That matches the panel's currency animations, and it is simpler than skipping the animation, because callers still get their ElementFinishedAnimating callback. The test extends the existing flying-element case. It dispatches with an unknown DestinationId and Lifetime -1, runs 10 frames, and expects the finished counter to reach 2.

In the pool initialization, Lock or Unlock can run first. They probably already add the quest to the pool lists for its new state. The code then rereads AllStates and adds the quest again to every active pool, and to visibles, with no membership check. The comment about rereading already hints at this. I'll keep the reread but skip any list that already contains q, and guard visibles the same way. Contains is linear, but per-character quest lists are small.

The test boots a character with two quests. Open is stored as Locked but has no requirements, so initialization should unlock it. Shut needs Gems and stays Locked. The test asserts that Open is the single visible quest, the single entry in the Unlocked pool, and that Shut is the single entry in the Locked pool. Separately, I'll fix the sort comparator, which returns -1 when both quests are Active or both are MadeAvailable. It should compare only when exactly one side has the state, so the ordering stays consistent.